The public members that the forms and tests reach through AppContext have one-letter names: the service hub is `g`, its client `c`/`d`, the recordings `h`/`m`, and methods like `f()`, `j()`, `a()`, `b()`. Even the doc comments have to explain what each letter means. Give the service hub, the client's channel and guide calls, the records manager, and AppContext's settings, texts, profiles and login helpers names that describe what they are, with no change in behaviour.

Today ServiceHub exposes two fields per object. `c` and `d` are set to the same ServiceClient, and `h` and `m` to the same RecordsManager, so that callers can use whichever letter the doc comment gives for a purpose. That duplication only exists to hang meanings on letters. I'm collapsing each pair into one field, `Client` and `Recordings`. ServiceClient's `f()` becomes `GetChannels()` and `j(int)` becomes `GetEpg(int)`. Get now reads the service address through `AppContext.Settings.GetString` instead of `e.b`. AppContext itself gets `Settings`, `Texts`, `Service`, `Profiles`, `FolderUri()`, `IsLoggedIn()` and `LogIn()`. RecordsManager gets `Folder`, `NextNumber`, `All`, `Add` and `Remove`. The bodies stay as they are, so behaviour should not change: the default address string, the query strings and the JSON deserialization are untouched. I'll keep the opaque `Module.c(...)` arguments exactly as they are and not touch them.

Every caller has to follow. ChannelGuideForm's load and EPG code, Records' use of the port setting, RecordsManager's own internal calls, and the tests all change with it. Other forms and files probably still use the old letters, so I need a full build to catch any that remain. The existing tests should keep passing with the new names. Two are worth checking: the login test, which swaps the service address and must restore it afterwards, and the one showing that `GetChannels` without a session throws a WebException with Forbidden.